The tacho card sync can hang forever. When it downloads card components and card issues, it pages through results until it has read as many rows as the server's count reported. If the server returns an empty page before that count is reached, for example because rows were deleted or filtered between the count and the fetch, the sync keeps requesting the same offset and never finishes. The same applies to the ID-list passes used to reconcile card components and card issues. Each of these loops should stop cleanly on an empty page, so the sync completes instead of spinning.

Each of the four paging loops in this file follows one pattern. A while loop runs as long as the reported total (total or dbCount) exceeds a running offset (position or sCount). It fetches a page of PageSize rows from tgAccess at that offset and increments the offset once per returned row. The offset is both the paging cursor and the loop guard. When a page comes back empty while the offset is still below the total, nothing advances, and the next iteration asks for the identical page. This happens in SelectCardCompArray, SelectCardIssueArray, SelectCardCompList and SelectCardIssueIdList.

The smallest fix that matches the existing structure is to note the offset at the start of each pass and break if it has not moved once the page has been processed. Other options are less attractive. Recomputing the total each pass costs an extra call and still races with concurrent changes. Breaking when fewer than PageSize rows come back would also end on a short page, but it assumes the server always fills a page when more rows exist, and I would rather not rely on that. The "no progress" check is exactly the condition that causes the hang and changes nothing else. I am also making the same change in the site-access and leave sync loops, which share the pattern, so that all paging behaves the same way.

Edge cases: a short but non-empty page still advances the offset, so the loop keeps requesting. This costs at most one more round trip before either progress or an empty page. The break sits outside the foreach, after every returned row has been handled. Any early returns inside the loop body stay as they are. After the loop, the code logs skipCount or continues to the reconciliation step with whatever rows were read, which now may be fewer than the count.

A test should mock the web-service access so it reports a total larger than the rows it actually returns, then serves empty pages. It should assert that each loop terminates and that the rows received are still processed. A second case should confirm that a normal multi-page download still reads everything.